The food shop panel parses each food entry ("kind_slot+count") into locals named split_value1 and split_value2. These names hide which part holds the slot and which holds the count, so the parsing is easy to misread. I want names that say what each piece holds. The shown behaviour must not change.

In UIPanelfoodshop, the loop over current_food splits each entry on '+' and then splits the first half on '_'. It compares the slot index in the second half with i, and if they match it writes the count into the LabelNum label of _list_food[i]. The names split_value1 and split_value2 only number the split steps. A reader has to trace the indexing to see that [1] of the outer split is the count and [1] of the inner split is the slot. I'll rename them to food_parts and kind_parts. The kitchen panel's parsing of the same format is getting the same names, so the two readers of this format will look alike.

This is a pure rename. The split characters, the int.Parse comparison, the label text and the break all stay as they are. Entries that lack '+' or '_' still throw the same way they do today. I'm deliberately not adding validation here. There is no logic to test, so a clean compile and a quick check that the shop counts still show correctly are enough.